The group-edit test and the 3D drop test both start by opening the same room with a sofa and a table, switching to 3D, waiting for both objects and dragging the view to look down 60°. That setup is duplicated word for word. It should be shared so the two tests cannot drift apart and new 3D tests can reuse it.

Today the group-edit test in GroupEditTests builds its room with FurnishSteps.OpenRoom, placing sofa-1 and table-1. It calls FinishSteps.Go3D, then polls ShareMethods.GetProduct3DGObj for both objects for up to 300 steps. It drags from a point three quarters up the screen downward by 200 pixels and waits until House3DSteps.Orbit.pitch is within 0.1 of 60. Drop3DTests has the same block, except its pitch assertion carries a message and the group-edit one does not. I want one step in House3DSteps that does all of this and hands back the sofa and table objects through out parameters.

A helper can't use the test's Assert, so I'll throw InvalidOperationException with the existing messages, "no sofa and table in 3D" and the pitch text. A failed setup then still stops the test with a readable reason. The lambdas can't assign out parameters, so I capture into locals and copy them after the wait. The rest of the group-edit test, from the TopOpratePanel combine button onward, stays the same. It should still open the combine panel and work on the same two objects, and the drop test's camera-position check still has to pass.